The datatable definition classes, such as contextual diplomatic term choices and definitions, ship roles and tradable categories, expose their XML-mapped data through properties whose setters are private or protected. Nothing outside the class can fill these fields: not the standard XML serializer, not editor or modding tools, and not tests that want to build a definition in code or round-trip it through XML. Every XML-mapped field on these definitions should be assignable from outside, so a definition can be built, saved and reloaded with no data silently dropped.

Right now `ContextualDiplomaticTermChoice` maps its data to XML through attributes on auto-properties: `IsPositive` as an attribute; `XmlSerializablePrerequisites`, `MetaPrerequisites`, `DiplomaticPrerequisites`, `Effects`, `XmlSerializablePopulationEventDefinitions` and `XmlSerializableCosts` as element arrays; and `XmlSerializableResultingTermDefinition` as a single reference. Each has a `private set` or `protected set`. There is also a wrapper property whose getter returns `Name` and whose setter assigns it, and that setter is private too. Only code inside the class, or a subclass for the protected ones, can write any of these.

That is the root of the problem. The standard `XmlSerializer` only reads and writes public members it can both get and set. A property with a non-public setter is at best skipped, and for arrays it can't be filled at all, so that data quietly goes missing. Outside code has the same limit: a tool or a test can't populate a choice with an object initializer. The sibling classes have the same pattern, including `ContextualDiplomaticTermDefinition` (with `Choices`, `IsSubterm`, `Cooldown` and `CancelOnWarDeclaration`), `ShipRoleDefinition` and `TradableCategoryDefinition`. They need the same treatment, or a term definition would accept its `Choices` while each choice still refused its own fields.

I could write a custom serialization path or switch to a serializer that can reach non-public setters. Either would be a much larger change, and the element-to-type mappings are already written as `XmlElement` attributes on these properties. So the smallest coherent fix is to make the setters of the XML-mapped properties public and leave the attributes alone. I won't touch members marked `XmlIgnore`, such as the `StaticString Name` backing property or the computed `Prerequisites`, `PopulationEventDefinitions` and `ResultingTermDefinition` accessors. The serializer doesn't need them, and they are derived state that outside code shouldn't set directly.

There are edge cases around the cached accessors. `PopulationEventDefinitions` and `ResultingTermDefinition` resolve through `XmlNamedReference` helpers into the `populationEventDefinitions` and `resultingTermDefinition` fields passed by `ref`. The cost list is documented as cached from `XmlSerializableCosts` on first read. Once the setters are public, a caller could assign a raw array after that cache has been filled, and probably won't see the change reflected. Deserialization sets everything before anything is read, so the normal load path is fine. Still, I should check whether these caches need invalidating on assignment, or at least whether any runtime code reassigns these properties after the definitions are in use.

I also need to look at what the opened-up setters touch elsewhere. Subclasses that relied on the protected setters will still compile, since public is a wider access. Still, I should grep for any class that redeclares or hides these properties. Setting a name through the public wrapper writes straight into `Name`, and it's worth confirming that nothing downstream assumes `Name` is fixed after load.

A test should build a `ContextualDiplomaticTermChoice` in code with `IsPositive`, a prerequisite of each kind, an effect, a `Cost` and a `CustomCost`, a resulting-term reference and a population event. It should serialize the choice with `XmlSerializer` and check that every element and attribute shows up under its mapped name. Then it should deserialize and check that the arrays come back the same length, with the same concrete types in document order. A similar round-trip for a `ContextualDiplomaticTermDefinition` holding nested `Choices` would pin down the wider class set.